Starting a time attack game in the built test scene does not work properly. The game sets the time attack's gauge before it brings the time attack panel in. At that moment the group component is on an inactive panel and has not woken up. The in-game groups for arcade, time attack and training need to be awake from the start, so that every mode runs end to end in the scene the tests build.

BuildInGamePanels creates each in-game panel with Panel(...) and puts the mode's group component on that panel's own GameObject: InGameArcadeGroup, InGameTimeAttackGroup and InGameTrainingGroup. Their fields point at labels, lost-ball buttons, the skip button and the time bar under the panel. The panels probably start hidden. Unity does not run Awake on components of an inactive object. The comment I'm adding says the game sets a time attack's gauge before it brings in that panel, so the time attack group gets used before it has initialised. Arcade and training could hit the same problem, so I treat all three alike.

I'll make one always-active GameObject, "InGameGroups", using Go, and add all three groups to it. The serialized references still point into each panel: the score labels, lost-ball buttons, skip button and _timeGuageGUI bar. Only where the component lives changes. Activating the panels earlier would wrongly show them on screen, so I keep that off. I should check whether anything looks the groups up with GetComponent on the panel objects, because that would now miss. The new in-game tests should pin this down. A time attack run gets through the tutorial, runs its clock, rewards goals and ends at zero with the result panel. Arcade and training still score, count lost balls and reach the result.